A few member names in the game's main class are misspelled: the attract-mode update method and the Initialize parameter read "Atract", and the thumbstick repeat check reads "Thumstick". The misspellings make these members harder to search for and easy to mistype. They should be spelled correctly, and every caller should be updated so that behaviour stays the same.

This is a pure rename with no change in behaviour. Initialize takes a parameter spelled atractMode and copies it into AttractMode, so the property is already spelled correctly and only the parameter is wrong. UpdateAtract drives the attract-mode demo: it flags RumbleComponent.IsInAttractMode and advances Millisecs. ThumstickHit reports a fresh press, or a repeat once ThumbstickMoveDelay has passed. I'm fixing the spelling and leaving the method bodies alone. That keeps the renamed identifiers matching the names already in use nearby, AttractMode, IsInAttractMode and ThumbstickMoveDelay.

Renaming the parameter only affects callers that pass it by name. I should check for named arguments, but positional calls keep working. Renaming the two public methods breaks every call site. I know the gameplay screen's demo branch calls UpdateAtract and needs updating. ThumstickHit callers, probably in the input-handling code, still need a project-wide search. A clean build is the real check here. No new test is needed, because the logic is unchanged, but any existing test that calls the old names must be updated.